The UI tests seed their data (pistes, titres, streams, tariffs, journal and cash entries, web radios, streaming plans) through a second mock store that each test class creates for itself, not through the store the running app uses. A comment explains this was needed because the harness store could not be reached before the app started. What a test seeds and what the app reads should come from one store, so the tests no longer depend on two instances happening to share state. Admin batch operations should also run against that same store.

Right now the admin test class holds a field `seed` that is a fresh `MockDataStore`, next to the harness `h`. Every seeding helper writes through it. `SeedPiste` calls `piste.Add(seed)`, `SeedTitre` and `SeedStreams` call `seed.AddAsync`, and the constructor calls `seed.PutTarifs(...)` before `h.Start()`. Several tests go further and run real operations on `seed`: `AddCaisse`, `AddUserJournal`, `BatchTitresPlusEcoutees` and `DispatchRoyalties`. They then check the outcome through `Table<TitrePlusEcoute>()` and `Journal()`, and the constructor waits on `h.Store.Tarifs`. So the app and the assertions look at `h.Store`, while the data and the batch work go through another object. The player test class does the same with its own `seed`. Its comment gives the reason: `h.Store` needed Forms, and only the start set Forms up.

This only works if two `MockDataStore` instances share their backing data, probably through static or file-backed storage. That is a hidden coupling. If the mock store keeps anything per instance, such as a cached `Tarifs`, an id counter or an in-memory list, the seeded instance and the app's instance can drift apart. A test could then pass or fail for reasons that have nothing to do with the behaviour it names. It is worse for `DispatchRoyalties` and `BatchTitresPlusEcoutees`. Those are the operations under test, and running them on a side instance means they are not being tested against the store the app actually uses.

The harness store now needs to be usable before `h.Start()`. The player comment says it was not, so I still need to check how `AppHarness` builds `Store` and make sure reading it early no longer depends on Forms. With that in place the simplest fix is to drop `seed` in both classes and send every call to `h.Store`. I could also keep a separate seeding instance and make sharing explicit, or seed after start. Seeding after start does not work: tariffs, web radios, streaming plans and titres must exist before the app loads its catalogue, since the constructor waits for `h.Store.Tarifs` right after start. Keeping two instances only moves the coupling somewhere else.

Ordering matters. In the admin constructor, `PutTarifs` still runs before `h.Start()`. In the player tests, `SignedIn` adds the `StreamingForfait` and the web radio test adds both radios before `h.Start()`. Each of these calls now reaches `h.Store` before start, which is the case the old comment warned about. `SeedPiste` still asserts that `Add` returns true, so a store that is not ready fails loudly instead of silently. Calls made after `Admin()`, unlike those in the sales statistics test, behave the same either way.

Besides the two test classes, the only other piece to check is the harness: `Store` must be a single instance that is created lazily or eagerly without Forms, and it must be released in `Dispose` as before. Any other test class that news up its own `MockDataStore` for seeding should probably get the same treatment, and I'll search for that.

On testing, the existing suite is the check. `Job19_AReleaseIsSavedWithItsPistesAndContributions`, the top-listened ranking test that expects `deux` before `une`, and the royalties test that expects one credit of 25 to bob should all pass when everything goes through `h.Store`. The player tests should still find their seeded titres, plans and radios once the app starts. If any of them start failing, that points to per-instance state the old setup was hiding, which is the kind of problem this change is meant to expose.